Villages and towns whose layouts include archer platforms currently leave those platforms empty. Nobody mans them, so a raid walks into the settlement with no one firing back. I want the server to keep those posts manned with bow-carrying settlers, filling every post right away the first time and refilling a lost post after a configurable respawn delay. The number of archers should follow the per-layout setting. When the archers have shot at a raid and the last raider is gone, the village's history should record that the raid was driven off, with the hit count.

Right now the settlement runtime tracks village hearts through `Places43b3` and `_hearts43b3`. Each heart resolves to a site that carries a layout, a file and a placement frame. A heart with no recorded site falls back to one built from its position. Nothing in this section reads archer platforms out of a layout or spawns anyone onto them, so the platforms are only decoration. The helpers I need are already here: `SiteOf53_2`, `CreateSettler52_2`, `ZdosNear_b5`, `SettlementHistory53.Add`, `Own43` and `NearestPlayer54_5`. Because of that, the new work is mostly orchestration, and the pure logic can live in `Archers54_3` where it is testable.

I'll use a server-only tick that is gated on the config switch, on settlements being active, and on ZDOMan and ZNet being present. The global loop runs at most once per real-time second. Each heart also has its own `Due` time, set from `Archers54_3.SiteInterval` of the nearest player's distance, so distant villages are checked less often. I'll hold per-heart state in a dictionary keyed by ZDO uid: empty-since times per slot, last seen hit counts per archer, and a raid watch. All of this is transient and cleared by a reset, which probably needs to be called from the same place the other resets are called. A failure in one site is caught and logged as a warning, so one bad layout can't stop the others.

For each site I parse the layout once and cache it by layout name. Layouts without an area, and layouts where the wanted count is zero or less, are skipped. I then scan the ZDOs within the site radius plus a margin, where the radius has a floor of 20. Dead ZDOs are ignored. Archers are recognised by a flag together with the site id, so archers from one village never count for another. They are indexed by slot, and from their `HitsHash54_3` counters I get the new hits since the last look. Raiders are counted by prefab hash and only when they stand inside the archer area, transformed by the village's yaw. The watch's `Step` takes raiders, new hits and the day, and returns true once, when a raid that was shot at has ended. That is when I write `TokDroveOff` with the hit total into the history.

Spawning walks the slots in `PostOrder` up to the wanted count. An occupied slot clears its empty timer. An empty slot starts its timer the first time it is seen empty. `ShouldSpawn` decides whether to fill it: it fills at once while the heart isn't yet seeded, and otherwise only after the respawn minutes have passed. The archer uses the first settler prefab and gets a bow in equipment slot zero. It also gets post, facing, town flag, the frame with yaw packed into y, and the area bounds, so its own AI can sweep without reading the layout. After the first successful spawn I claim ownership of the heart and set `KeySeeded`, so a restart doesn't refill instantly. I considered re-seeding from the absence of archers instead, but the persistent flag is what keeps respawn timing honest.

Edge cases: a slot whose settler creation fails stays empty, and its timer keeps running. An archer with a slot of -1 or a slot beyond the wanted count is simply not matched. Hit bookkeeping for archers that have died is never pruned, which is a small growth I accept for now. The whole thing depends on `Archers54_3`, `Config54_3`, the hash keys and the tick call site existing elsewhere. Those need checking, along with making sure the tick is wired into the module update.

Tests should cover the pure parts. `Wanted` should clamp to the number of posts. `ShouldSpawn` should be immediate when not seeded and wait the full respawn time when seeded. `InsideArea` should work under a rotated yaw. The watch should fire exactly once, after raiders drop to zero, and only if hits were recorded.